When two pilots score within a fraction of a second of each other, one pilot's record is lost. For example, two bots each get a kill at nearly the same moment, and only the second kill reaches the server. The same happens with damage dealt and with captures. Writes are held back briefly so the server is not flooded, and that should still work for repeated updates to the same pilot's record. It must never drop another pilot's update. Each kill should also send the pilot's current kill streak. End-of-match records and sum-ups depend on these values being complete.

The three scoring methods all follow the same pattern. They update the in-memory dictionaries and build a store key from the pilot. Then they stop the pending write coroutine and start a fresh WriteScoreToServer that waits processBuffTime, 0.2 s, before sending. The pending write is tracked in a single field per stat type: damageDealtWriteToServerJob, killsWriteToServerJob and capturesWriteToServerJob. Those fields are shared across every pilot. So if pilot B scores within 0.2 s of pilot A, the code stops A's pending write and A's value is never sent. The existing comment in AddKill already admits this for kills. Damage is probably hit worst, because hits from many pilots arrive constantly.

The debounce should apply per record, not per stat. I'll replace the three fields with one Dictionary<string, Coroutine> keyed by the store key (pilotId::Field). storeKey already combines the pilot and the field, so it is the natural key, and one map serves all three methods. A newer value for the same record still replaces the pending one, because the latest value is the one worth sending. Records for different pilots or fields no longer interfere. I considered nested dictionaries per stat type, but they add nothing over a composite key. Entries stay in the map after their coroutine finishes. Calling StopCoroutine on a finished coroutine should be harmless, and the map only grows with pilots times fields. Whether RemovePilotData should also drop that pilot's pending jobs still needs a look.

AddKill should also push the pilot's current streak using storeStreakKey and KillsStreak[pilotId]. For now I'll start that write directly rather than through the per-record map. That means it is not debounced, so two quick kills by the same pilot send two streak writes. ResetKillStreakCount is a separate path, and I should check how it writes so the two don't race.

Tests should cover three cases. First, two different pilots each record a kill inside 0.2 s, and the server must receive both writes with the right values. Second, one pilot records two kills inside 0.2 s, and only the final count goes out for that key. Third, the same cross-pilot check for damage and captures, plus a check that the streak value reaches the server after a kill.